The sync routine that reconciles virtual tours with the server checks and cleans up the wrong table. It reads and deletes virtual-tour entries in `contacto`. The virtual tours themselves are stored in `OasisVisitasVirtuales`. As a result, tours that the server removes or replaces stay on the device, and the local state drifts from the server.

The `falta_por_descargar` statement written when a photo cannot be found is also malformed around the date value. Both problems should be fixed so that sync cleanup and the pending-download record work reliably.

Right now the sync code builds the `avatares` map from `select id_casa, avatar from contacto`. It uses `avatares.ContainsKey(casa.id)` to decide whether a house already has a local virtual tour. When the server's value is empty, or differs from `casa.visita_virtual_server`, it queues `DELETE FROM contacto WHERE id_casa=...`. The code that saves tours writes into `OasisVisitasVirtuales`, and in one of its two paths it deletes the existing row for that `id_casa` before inserting. So this lookup and cleanup point at a table that never holds tours.

I'll make the select read `id_casa, nombre` from `OasisVisitasVirtuales` and point both queued deletes at that table. I could rename `avatares` or restructure the map, but it only serves as a presence check keyed by `id_casa`, so I'll leave it alone. The existing DBNull handling still covers a null `nombre`. `avatares.Add` throws if an `id_casa` appears twice. Only one save path deletes before inserting and the other inserts directly, so the table's constraints still need a look.

Separately, the `falta_por_descargar` insert appends the formatted date straight before `StringResources.GetString(-114106148)`. The quote that probably opens the date literal is never closed. I'll add the closing quote after `Utils.ConvertDateTimeToDateBD(DateTime.Today)`.

Tests should cover three things. A server response that clears a house's tour must remove its `OasisVisitasVirtuales` row. A changed server value must also remove that row and set `visita_virtual` to false. The generated missing-photo insert must be valid SQL that the database accepts.